The static setting on ToposolidBuilder is named Parallelism, but it only sets how many outlines go into each transaction; nothing runs in parallel. The name misleads anyone tuning toposolid creation or reading the self-test code. It should be named for what it controls.

Today ToposolidBuilder exposes a static Parallelism property backed by a field already called batchSize, default 8. CreateToposolids clamps it with Math.Max(1, Parallelism) and walks the selections in chunks of that size. Each chunk shares one transaction, and a chunk that fails is retried one outline at a time. No concurrency is involved, so "Parallelism" describes the wrong thing. The summary comment and the inline comment repeat the wrong word. I'm renaming the property to BatchSize so it matches its field and its role. I'm not adding a second property to keep the old name working, because the class is internal and it probably has few callers.

Behaviour stays the same: the getter, the setter and the clamp to at least one outline all stay as they are. SelfTestRunner reads, overrides and restores this property around each test case. Its uses and its comment about the "shared parallelism setting" need to follow the new name. I'll search the rest of the project for any other references. Existing self-test cases that set BatchSize should still produce the same results.